The test suite for starting profiling sessions has gaps. No test checks that an IIS Express target gets its site name and config file and runs from the script's own folder. None checks when starting profiling is allowed. Both cases need covering so that regressions in launching IIS Express, or in blocking a second session on the same view, get caught.

The existing tests cover snapshot collection and similar paths, but two behaviours have no checks. The first is how an IIS Express profile start is launched. The second is whether `CanStartProfiling` refuses a start while a session runs on the presenter. For IIS Express, `ProfileProcessStartInfo` carries `Site` and `IISExpressConfig`, and I want to pin that these become `/site:` and `/config:` arguments. I also want the working directory to be the folder holding the script. I'll use `TestSupport.WriteScript`, which probably writes a script that records its working directory and arguments to out.txt. The expected value is the folder, `/site:My Site` and `/config:site.config`, joined with pipes. The site name contains a space to check that it arrives as one argument.

For the start guard, the test needs to show that a VsSolution start is refused on a fresh presenter while a Managed start is allowed. Once a TestRunner session is started with a null path, Managed has to be refused. After `Session.StopAsync`, it has to be allowed again. The test checks the guard right after calling StopAsync without awaiting it, so stopping probably has to clear the running state synchronously. Both tests call StopAsync, the first at the end and the second before its last check, so no session is left running.